The advertising service still asks the shared ID helper for a mode named Kaydet when it saves a user's district permission in EBL_REKLAMILCEYETKI. That mode no longer fits the helper's set of ID modes, so this call needs moving onto the matching one and the file needs to build cleanly again.

The save path calls VtIslem.VtDorlezaId for EBL_REKLAMILCEYETKI with ID seeded at 0 and KentIdIslemTuru.Kaydet. It passes a first list of columns starting with KULLANICIID. Other modules are moving to modes named for how the key columns behave. IdArttirKeyYok means there are no key columns. IdArttirKeyArttir means a number is generated within the keys, as for YILI or PARENTID. This row does not seem to need a running number. KULLANICIID and the columns listed after it are probably the fixed identity of the permission, so IdArttirKeySabit (ID incremented, keys kept as given) reads as the right fit. IdArttirKeyArttir would invent a number nobody reads, and IdArttirKeyYok would drop the key list that this call passes.

While I'm here I'll drop the BelmeRo.Lib.Genel and BelmeRo.WS.Genel usings. They appear unused, but a build will confirm that. A test should save a permission and check three things: a fresh ID is returned, the KULLANICIID and district values are stored unchanged, and no number column is touched.